The expired-catalog recovery path in DistributionTaskStore carries a clock-skew guard on the issue time that appears unreachable once the catalog is known to be expired. It makes the recovery rule harder to read and reason about. The recovery condition should state only what actually decides it.

Recovery deserializes the catalog from the stored envelope. It bails out if the catalog is null, if IssuedAtUtc is more than five minutes after now, or if ExpiresAtUtc is still in the future. It then re-runs DistributionCatalogCodec.Verify at the catalog's own IssuedAtUtc, where every check except expiry applies, replay included. Past the expiry test we know ExpiresAtUtc is at or before now. A catalog issued more than five minutes after now would then have to expire before it was issued. That ordering is probably already refused by Verify's own checks, though I still need to confirm Verify rejects an issue time later than the expiry.

If it does, the issue-time clause is dead weight, so I drop it. Verify stays the single authority instead of partly repeating its rules here. A test should recover a normally expired catalog, refuse one that has not yet expired, and refuse one whose issue time falls after its expiry.